The console screen's slide-in and slide-out code uses a single-letter variable, k, for the transition's progress. The comments have to explain what it means, and the math that moves the panel is harder to read than it should be. The font loading also goes through a throwaway local that adds nothing. Alongside the cleanup under way in the other screens, which fixes misspellings like "Heigth" and vague names, this file's naming should be brought up to the same standard. Behaviour must stay exactly the same: same timing, same clamping, same panel positions.

Today ProcessTransitionInState and ProcessTransitionOutState each compute k as m_elapsedTime divided by the relevant transition time. When k reaches 1 or more, they subtract the transition time from m_elapsedTime, which carries the overshoot forward, and they advance m_state to Active or Exit. They then clamp k to between 0.001 and 1 and set m_currentBounds.Y from m_maximumBounds. Slide-in uses Height * (1 - k) and slide-out uses Height * k. The comments have to keep telling the reader that k is progress, so the name itself is the problem. I'm renaming it to progress in both methods and rewording the comments to match, including the worked example with height 400 at progress 0.5 landing 200 below rest.

This is a pure rename, so it carries real risk only if I miss an occurrence. A leftover k would simply fail to compile, so the compiler will catch that. What I must not do is reorder anything along the way. The state check happens on the unclamped value and the clamp comes after it. That order means a frame that overshoots still triggers the transition and still draws at the final position. I'm keeping it exactly as it is. I'm also leaving the 0.001 lower bound and the Convert.ToInt32 rounding alone, because changing either would move the panel by a pixel at the boundaries.

In the load method, var contentManager = Game.Content is used once, only to call Load<SpriteFont>(m_fontPath). Inlining it into m_spriteFont = Game.Content.Load<SpriteFont>(m_fontPath) is equivalent and removes a name that says nothing. The texture that follows is loaded from a file path, not through the content pipeline, and I'm not touching that.

The other screens are getting similar treatment: Heigth becomes Height in the button size fields, the constructor parameter resourceManger becomes resourceManager, and some locals get clearer names. Those edits are independent of this file. I should still grep for any remaining use of the old spellings, since a missed one there is also a compile error. No behaviour test is strictly needed. If I want a guard anyway, I can pin down a few cases for each direction: with TransitionInTime of one second, half a second elapsed should give Y equal to maximum Y plus half the height; a frame past the duration should leave the excess in m_elapsedTime and switch the state; and zero elapsed should clamp to 0.001 rather than 0.